Tidy the rating/feedback code so it behaves exactly as before but reads cleanly. The e-mail lookup sets its company-name variable in three separate steps, and the store-versus-feedback check compares against "ValnoNix" twice. This redundancy makes the logic harder to read and maintain.

Right now GetEmail declares companyName as an empty string, then assigns Application.companyName to it, then lowercases and trims it, and only then switches on it (cases like "dorsatix"). The empty initial value is never read, so all three steps can become one expression with the same result. The rating handler checks that Application.companyName is not "ValnoNix" and then checks the same thing again with &&. The second check adds nothing. It may have been meant to catch some other spelling, but nothing here says what that would be, so I won't guess one. I'll just drop the duplicate.

Neither edit should change behaviour. The comparison stays case-sensitive and exact, and the switch still gets the trimmed, lowercased name. If a test is added, it should confirm that a company name with mixed case or extra spaces still maps to the same address. It should also confirm that the "ValnoNix" branch is still skipped only for that exact name.